With reasoning-capable models, chat replies fail or come back wrong. The service's output array can start with a reasoning item before the actual message, and only the first item is read. Replies should always show the model's message text, whatever comes before it. The request and response objects should also be cleaned up after each call, and the service-number comment should describe the list correctly.

Right now the parsing takes `output[0]` and reads its "content" as a string. When a reasoning item comes first, that item is the wrong one, so reading "content" as text fails and the reply goes to the error path. I will pick the first element whose "type" is "message" instead of taking a fixed position. The other parser, which also read `outputArray[0]`, needs the same fix. If there is no message item at all, `First` throws. I still need to check that the existing catch handles that exception the same way it handled an empty array. An item with no "type" property ahead of the message item would also throw, and it would end up in that same path.

While I am here, I will put `using` on the `StringContent` and on the `HttpResponseMessage` so each call disposes them. I will also fix the comment about the 1-based service number: `_filteredConfig` holds only the enabled services shown in the list. A test should feed a reasoning item followed by a message item and get the message text back. A second test should check that output with no message item reaches the error path.